In the OPCScale partial class, parameter-read, parameter-save and barcode-scan completions are raised through short names like aix, aiy, aiz, aja, ajb and ajc. These names say nothing about what they stand for, so it is hard to tell which event fires after a machine-type read, a bucket-type save or a scan-flag reset. Tracing a listener back to its raise site needs a lookup every time. I want every raise site to use a name that says which completion it reports. Subscribers must keep getting the same calls with the same arguments.

Right now the read handlers check one of these short names for null and call it with a setting type and the Params dictionary. The double-valued "other system" parameters go through aiy. Machine type, bucket type and empty machine go through aiz. Every successful save calls aix with only the setting type. In the barcode write-complete handler, the request key decides which of three callbacks runs: ajb after the bucket number is reset, ajc after the scan-done flag is reset, and aja after both are written together. Nothing here is wrong at run time. The trouble is that aix and aiy are private get-only properties that just return SaveParameterComplete and GetDoubleParameterComplete. The others are bare backing fields for the explicit events declared in OPCScale.FormulaUpload.

That creates two kinds of indirection. An alias property adds nothing, because calling through it gives the same delegate the event itself holds. The backing fields cannot simply be dropped, since explicit add/remove accessors need storage, but they can carry names that match their events. So I will call the public events directly wherever an alias exists. I will rename the backing fields to getBoolenParameterComplete, scanWriteComplete, scanResetBucketNoComplete, scanResetFlagComplete, connectionComplete and systemResetInitLoadComplete, then delete the alias properties aif through aiy.

I could leave the aliases and add comments at each call site, but the next reader would still hit an unclear name at every raise. I could also turn the explicit events into field-like events and drop the backing fields. I'd rather not change the event declarations in a pass that is only meant to rename. The add/remove accessors keep their shape and only point at the renamed field.

Behaviour has to stay the same, so the details need care. The discharge-mode read still reports as BucketType rather than a type of its own, and I keep that tag. Save completions still pass only the setting type. The order of the barcode branches and the TransactionID offsets stays exactly as it is. The Signals compatibility property PLCStateChange has to return connectionComplete now, or it would point at a field that no longer exists. Each null check must name the same member it invokes, so that a listener added through the public event is the one that gets called.

The aliases are used outside this file too. The formula handshake raises aif and aij, and the vibration-open handlers use aiy and aix, both at raise sites and in XML doc comments. All of those should name the real events, and comments that say "the event behind aif" should name FormulaReceiveONComplete. The class summary comment that describes these as fallback names also needs new wording. Other partial files may still use ain, aio, aip, aiq or air. Once the properties are gone, the build will point to each one, and each has to move to DataUpLoadRequestComplete, DataUpLoadMeasureBucketComplete, SystemRunComplete, SystemRestartComplete or SystemResetComplete.

A test should subscribe through each public event, trigger the matching completion handler, and check what arrives. For reads, the handler should get the expected setting type, including BucketType for discharge mode, along with the same dictionary. For saves, it should get only the type. For scans, each request key should fire exactly the matching one of the three scan events. A second check should confirm that subscribing and then unsubscribing through an explicit event leaves that completion with no callback.